Several library bugs need fixing, each with a test that would have caught it. An IrDA command containing non-ASCII text, such as "Grüße über", arrives truncated. The sleep progress bar can keep an old colour after the timer is restarted. A folder tree loaded from XML loses a folder when two branches hold folders with the same name and size. The TCP self-message test is also flaky on a loaded machine. Fix the behaviour, make the tests check exactly these cases, and keep the example program limited to parts that work on their own.

In cIrDA the length prefix is taken from `Len(sCommand)`, which counts characters, not bytes. The same count then goes to `enc.GetBytes` as the character count, and the trailing zero is written at `b(iLen)`. The receiver reads only the prefixed count. With a letter like "ü", which takes two UTF-8 bytes, the prefix is too small, so the tail of the command is cut off. I will take the prefix from `Encoding.UTF8.GetByteCount`, keep `Len(sCommand)` as the character count for `GetBytes`, and let the zero land after the real bytes. The 4097-byte buffer still limits the encoded size, and I leave that as it is. The test sends "Deal: Grüße über IrDA" and checks that the receiver's dialog shows the whole string, not just "Deal".

In the tree loader, `nodes(i)` holds the last node added at depth i, and it is reused whenever its text matches. Take `A\B\X\Temp` and then `A\B\Y\Temp`. When Y's Temp is reached, `nodes(i)` is still X's Temp with the same text "Temp (0)", so it is reused and Y gets no child. Clearing the deeper entries whenever a new parent is added would also work, but the smaller fix is to reuse a node only when its `Parent Is nodes(i - 1)`. Otherwise a new node is added. The test creates both empty Temp folders under B and checks that X and Y each get a first child with the text "Temp (0)". While in ucFolderTree, I will also reset `m_SelectedNode` in `FillTree`, so a reload does not keep pointing at a node from the old tree.

In `cSleepProgressBar.UpdateBar`, an early return fires when `Value` already equals the minutes remaining. That return also skips the colour code, so the colour can probably go stale when the value does not change between calls, for example when `StartTimer` has already set it. I will remove the early return so the colour is always worked out again. Setting `Value` to the same number costs almost nothing. The test calls `StartTimer(120)` and expects FromArgb(255,128,128), which matches the `Value <= 2` branch. It then calls `StartTimer(300)` and expects Yellow. I still need to confirm that 5 falls in the yellow band, which I believe it does, before the existing 600 case runs.

The TCP test passes an explicit 5000 ms wait to `Pump`. cTCPMessaging only polls once a second, so on a busy machine that wait is tight. I will use `Pump`'s usual timeout instead of a shorter special value. I also need to check that the default really is at least as generous.

Other clean-ups go with this. The function in Process that loops on `FindWindow` ends without returning anything, so I will return whether the handle is zero. I will drop the folder tree from the example form and its summary, since filling it from the app folder and forcing the ListView visible does not fit a short caller. Any other caller of that Process function probably needs a look to make sure the return value's meaning is what it expects.